Creating or updating server-management zip archives breaks when the base path is not on the C: drive: entry names keep the full base-path prefix instead of being relative. Rewriting existing entries into a new archive can also fail or corrupt output. Archives should be correct on any drive.

When adding files, the code strips each file's path root and then tries to strip the BasePath prefix. It does that by removing a hard-coded "C:\\" from BasePath. On any other drive, or on a UNC path, that replace does nothing. The prefix then never matches the rootless file path, so entry names carry the whole directory chain. I'll strip BasePath's own root with System.IO.Path.GetPathRoot, the same call already used on the file, so both sides are trimmed the same way whatever the root is. The Replace call itself stays. Any other place that hard-codes a drive probably needs a look too.

When copying entries into a new archive, the source ZipEntry object is reused. Its stored compressed size comes from the old archive. Since the data is deflated again, that size may not match, and java.util.zip probably rejects it. Setting the compressed size to -1 before putNextEntry makes it get recomputed on write.

Tests should build an archive from a non-C: base path and check that entry names are relative. They should also re-copy a deflated entry and confirm the new archive reads back intact.